The local variables in the recursive placement routine that finds a colour group's minimum position on a line (`CalcMinPosition`) have cryptic names such as `checkUR`, `checkUREnd`, `flag` and `detailC`. They hide what each check means, so the solver is hard to follow and risky to change. The names should describe their roles, and the solver's behaviour must stay exactly the same.

For each candidate sublist of positions, the loop first checks that every one of the first `length` cells is unknown or already has `colorIndex`. It then checks that the cell just past the group is free: either the sublist is no longer than `length`, or that cell is unknown, or its colour differs. If both checks pass, it records the head position and recurses on the remaining groups using `GetSublist(length + 1)`, and returns true if that succeeds. Finally, if the first cell is known and already has the group's colour, it returns false, because the group cannot slide past a cell it must cover. None of this shows in names like `checkUR` or `detailC`.

I'm only renaming: `groupFits`, `groupEndFree`, `restPlaced`, `firstCell`. Keeping the same conditions, the same short-circuit order and the same early returns keeps the boolean logic identical, including the `<=` length boundary. I'm not pulling the checks into helper methods, which would be a larger change than the naming problem calls for. Other files in the same cleanup get similar renames. Existing solver tests should pass unchanged. If coverage is thin, a test that pins the minimum positions for a line with pre-coloured cells would guard the behaviour.